When the layout view model restores the previously selected save location and the stored index is out of range, nothing ends up selected even though history entries exist. Adding a new directory beyond the tracking limit also evicts the wrong history entry, so the list keeps more entries than intended.

In the constructor, restoring the selected save location can throw ArgumentOutOfRangeException. The catch only logs to the console, so SelectIndex and SeletedLocalLayoutDisplayModel stay unset even when LocalLayoutHistoricSaveLocations has entries. I want a sensible fallback: if the list is not empty, select the first entry and set both the index and the model so they agree. If the list is empty, I leave both alone, because indexing into it would just throw again.

When a directory is added and nextAddedIndex exceeds directoriesTracking, the code looks for the oldest entry with AddedIndex equal to nextAddedIndex - directoriesTracking. That target is probably off by one, so the entry that should be dropped is missed and an extra one survives. Subtracting one more makes it match the entry that falls out of the window. I still need to check how nextAddedIndex is incremented relative to the new entry's AddedIndex to confirm the numbering. A test should add directoriesTracking + 1 directories and check that exactly the oldest one is removed and the count stays at the limit. Another test should use an out-of-range saved index and check that the first entry is selected.